Several game test classes each carry private copies of the same small helpers. These include clicking a UI button by name, holding buttons for a while, giving a player a fish, reading a player's health, collecting the players in player-number order, and the join-screen routine where each player presses jump twice. The copies have drifted: one hold takes the button first and another takes the seconds first, and one class calls its give-a-fish helper "Hold". I want one shared set of these helpers, consistent across the suites, with every existing test behaving exactly as before.

Today the fish tests define their own `Click`, a `Hold(button, seconds)` that presses a single button, `Health` and `Give` built on `Of<T>` (which calls `GetComponentInChildren`), and an inline join sequence. That sequence presses KeyboardJump1 and KeyboardJump2, waits 0.2 seconds, presses both again and waits 1 second. They then find the players with `FindObjectsOfType`, cast them and order them by `controller.playerNum`. The mode tests repeat this with a loop over four join buttons and have their own `Click`, `Hold(float seconds, params string[] buttons)` and `Give`. The player tests have `Health` and a helper named `Hold(MovePlayer, Kind)` that actually hands over a fish. The missing-classes tests have `Click`, `GiveFish` and the same two-press join written out longhand. None of this differs in intent. It has simply been copied and then drifted.

All of these suites already derive from `GameTest`, which owns `Press` and the per-test world setup. So the helpers belong there as protected statics. For holding, I'm taking the seconds-first, params-buttons signature from the mode tests. It covers the single-button case and also pressing several buttons together, whereas the fish tests' button-first form cannot extend to that. The cost is swapping the argument order at each fish-test call site, such as interacting for 2 or 1.5 seconds and slapping with `charge`. The player tests' misnamed `Hold(MovePlayer, Kind)` becomes plain `Give`, so the name no longer collides with the button helper.

For joining, I keep the mode tests' button table: the two keyboard jumps, then XboxJump3 and XboxJump4. `JoinAndConfirm(players)` presses the first `players` entries, waits 0.2 seconds, presses them again and waits 1 second. This is exactly the rhythm every copy uses now. The fish tests and missing-classes tests call it with 2, and the mode tests pass their count through. `Players()` replaces the ordered lookup in the fish and player tests.

There are a few edge cases to check. The shared `Give` uses `GetComponent<PlayerHasFishManager>` on the player itself, while the fish tests went through `GetComponentInChildren`. That is only equivalent if the manager sits on the player's root object. The mode and player tests already relied on the root, so it probably does, but the fish tests are the ones to watch. The fish tests pass `FishKind` and the player tests pass `Kind`. These are presumably aliases of `PlayerHasFishManager.Fish`, which the shared signature takes, and that needs confirming so the calls still compile. `JoinButtons` indexes by player count, so more than four players would run off the end. No suite asks for that. `Players()` casts the array directly instead of going through `Cast`, and I should make sure that cast holds in this engine.

Other things have to change with it. `GameTest` needs `System.Linq` and `UnityEngine.UI` for `OrderBy` and `Button`. Each suite drops its private copies, along with any `using` directives that now go unused. The fish tests keep `Of<T>` because other assertions there still use it. The missing-classes tests call `GiveFish(player, kind)` with a player number, so those calls need a look and should become `Give(Player(n), kind)` or similar.

No behaviour should change, so there is nothing new to assert. What pins this down is the existing suites passing unchanged. In particular, the join-and-match setup in each suite should still produce two (or four) players in player-number order, and the fish healing and buff stacking tests should still see fish given and consumed as before.